Code that works with rows built from a data row template cannot tell when a cell in one of those rows gets a new value, or when the edit of such a cell ends. The template already passes on mouse, key, editor and edit-left events, but not these two. A consumer that wants to react to a committed value, for example to recalculate or revalidate the row, would have to hook every created cell itself. The template should raise both signals itself, with the affected cell as the sender.

The template builds each cell in one of two ways. It either makes a custom data cell through a cell template, or it falls back to a plain DataCell. Both paths already subscribe MouseEnter and MouseLeave to handlers. Other handlers relay cell events outward, such as CellEditLeft, which is typed Action<DataCell> and only fires when the sender casts to DataCell. Nothing relays the cell's ValueChanged or passes on the EditLeftEventArgs, so callers never see either.

I'll add two standard EventHandler events, CellValueChanged and EditEnded. Each forwards the original sender and event args untouched. I'm not reusing the Action-style CellEditLeft, for two reasons. Its signature drops the args, and changing it would break existing subscribers. A plain EventHandler with the cell as sender also fits ordinary .NET subscription patterns. I won't cast to DataCell here either, so nothing is silently filtered out. The subscriptions must go into both creation paths. The custom-cell branch returns early, so wiring only the fallback path would miss custom cells. I need to confirm that EditLeft's delegate takes EditLeftEventArgs, since the new handler depends on that.

The related combo box item class gets an Oid property over Data. That is probably so handlers of these events can read a selected record id by name. A test should create rows from a template with both a custom cell template and a default cell. It should change a value and end an edit in each, and check that both events fire once with the cell as sender. It should also check that the existing CellEditLeft still fires.